Every click on the settings screen writes the settings to disk straight away, even for a small toggle, and some of those writes hold a half-applied state, since the locale only lands with the save on leaving. Settings should persist once, when the player leaves the screen.

Right now the settings click handler in OnMouseDown flips the chosen setting inside the switch, and then calls g.settings.Save() after it for every key. The only exception is settings_back, which calls LeaveScreen and returns early. The pixel-font case even carries a comment about setting the value early so "the save below" holds it, while the locale waits for LeaveScreen's save. So a click can write a mix of applied and pending values to disk. I will drop the per-click save and that comment, and let LeaveScreen's save be the single write. With nothing left after the switch, the back case can simply break like the others.

I still need to check that every way out of this screen (escape, controller back, closing the game) goes through LeaveScreen. Otherwise toggles made there would now be lost. A test should click a toggle and confirm nothing is written yet, then click back and confirm the new value is saved.